Stopping a camera's live view is implemented twice: once in StopLiveView and again, copied inline, in the disconnect path that removes a driver. The two copies have to stay identical: cancel the per-camera live-view token, tolerate an already-disposed source, then tell the driver to stop. Fold them into a single shared routine so a future fix to one path cannot miss the other, without changing behaviour.

Today the removal path, after `_drivers.TryRemove(id, out var driver)`, takes the token out of `_liveViewCancelTokens` by id, cancels it inside a try that swallows ObjectDisposedException, and calls `driver.StopLiveView()`. It does this inline because the id is no longer a driver key, so StopLiveView would not find the driver. StopLiveView does the same two steps but looks the driver up through `_drivers.TryGetValue(targetId, ...)`. The logic is identical apart from where the driver comes from. I want one private helper that takes the id and an optional driver. It cancels and removes the token, then calls StopLiveView on the driver if there is one. The removal path passes the driver it just took out. StopLiveView resolves the id, does a TryGetValue and passes whatever it found, possibly null.

Having the caller pass the driver in, rather than having the helper look it up, is the point. A lookup inside the helper would fail on the removal path. Behaviour should stay the same. The token is still cancelled even when no driver exists, and the disposed-source race with the loop thread is still tolerated. The ordering is unchanged: cancel first, then the driver stop, and on removal both happen before GetCameraInfo and Dispose. Existing tests around disconnect and stopping live view should pass unchanged. A useful extra check is that disconnecting a camera with an active live view cancels its token and calls StopLiveView exactly once.